The protected helper `InitializeLocableIfNeeded` in the locking policy base class is misspelled. It should be `InitializeLockableIfNeeded`. The typo makes the method harder to search for and read, and it spreads into every subclass that calls it. Every caller should use the corrected name.

`Lock(ILockable)` in the base locking policy calls the protected `InitializeLocableIfNeeded`, which creates the semaphore lazily through double-checked creation when `lockable.Lock` is null. A derived policy overrides `Lock` and calls the same helper with its `_lockableSession`. This is a pure rename. The behaviour stays the same: the body, the null check and the doc comment about the first policy fixing the semaphore's size are all untouched. Because the method is protected, I rename it outright rather than keep an obsolete alias. Its callers should all be internal subclasses.

The rename has to reach every override that calls the helper, not just the session policy. There are probably other policy subclasses in this namespace, so I need to search the whole solution for the old spelling, including tests and comments. The compiler will flag any call I miss. No new test is needed. The existing locking tests should still pass, which confirms behaviour is unchanged.